The generated wrapper classes in the SkillBolt namespace repeat an explicit cast of `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time they hand the wrapper to the IL2CPP helpers. It happens in the constructor-style invoke, in `Active` and in `Trigger`, and again in sibling classes. The cast adds nothing, makes the long invoke lines harder to read, and trips redundant-cast warnings. I want these call sites cleaned up so they pass `this` directly. Behaviour must stay exactly the same: null-pointer checks, virtual dispatch and exception propagation all as they are now.

Right now `Active` and `Trigger` in this file each marshal `this` three times. It passes it once to `Il2CppObjectBaseToPtrNotNull` as an up-front validation. It passes it again to `Il2CppObjectBaseToPtr` to resolve the virtual method through `il2cpp_object_get_virtual_method`, and once more to `Il2CppObjectBaseToPtrNotNull` as the instance argument to `il2cpp_runtime_invoke`. Every one of those passes is written as `(UnhollowerBaseLib.Il2CppObjectBase)this`. The parameterless method at the top does the same thing in its single invoke. The `skill` argument is also cast before `Il2CppObjectBaseToPtr`, but it is not the receiver.

The cast on `this` is an upcast. These wrapper types are probably derived from `Il2CppObjectBase` through the generated `CSkillBase`-style hierarchy, so the reference already converts implicitly to the parameter type. The cast therefore compiles to nothing and only adds noise to lines that are already very long. It also triggers redundant-cast diagnostics. There is no runtime problem to fix here. The goal is readability and a quieter build.

I'll drop the cast only where the operand is `this`, and leave every other token of each call alone. That covers the validation call at the start of `Active` and `Trigger`, the argument to the virtual-method lookup, the instance argument to `il2cpp_runtime_invoke`, and the same pattern in the parameterless method. I'm not folding the three conversions into a single local pointer, even though the code suggests it. The first `Il2CppObjectBaseToPtrNotNull` call exists to throw before the argument buffer is filled, and the comments say so. Caching the pointer would change when that check happens relative to the stackalloc and argument write, and that goes beyond a cleanup. I'm also leaving the `skill` cast as it is for now, to keep this narrowly about the receiver.

The one real risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that a more derived type could bind to more specifically, removing the cast could quietly pick a different method. I still need to check the helper signatures in `UnhollowerBaseLib.IL2CPP` to confirm the `Il2CppObjectBase` overload is the only candidate. Null handling does not change: `this` is never null inside an instance method. A wrapper whose native pointer has been cleared still reaches `Il2CppObjectBaseToPtrNotNull` and still throws there, before `il2cpp_runtime_invoke` is reached.

The same pattern appears in the sibling wrapper classes, which need the same edit so the namespace stays consistent. That includes the ones with `Hit` and with the different `NativeMethodInfoPtr_*` indices, and the `Cartoon3021402` class that uses the short `IL2CPP.` prefix in its constructor, `Active` and `Trigger`. The existing comments describe behaviour that stays the same, so they can stay as they are.

A test should establish that nothing observable moves. Calling `Active` or `Trigger` on a wrapper with a zero native pointer should still throw from the first validation, before any native call. An override of `Active` or `Trigger` in a native subclass should still be the one that runs. A native exception raised inside the invoked method should still come back as a managed throw from `RaiseExceptionIfNecessary`. Beyond that, the code has to compile cleanly with the redundant-cast warnings gone for these call sites.